The prescription template screen loses or corrupts data in three cases. If I click Nouveau and add a medication line before the template has been saved, that line is not stored once I save the template and its prescription. If I pick an existing template from the list and save its prescription, the new lines should replace that template's old lines and not sit beside them. If the template counter has run past what a template id can hold, saving a new template must not overwrite an existing one or report success. Templates must keep exactly the lines the user sees.

The screen lets a user start a template with btn_nouveau, type a medication in txt_id_med and a dosage in txt_posologie, add it with btn_ajouter_med, name it in txt_lib_mod_ord, save it with btn_enregistrer and then save its lines with btn_enreg_prescription. A line added while the template has no id yet probably has nothing to point at. So when the lines are saved, they probably never reach ligne_mod_ord under the id the template later receives. I need to look at how the form holds pending lines and which id it uses when it writes them.

The second case is a template chosen through btn_liste_model and FormChoixModel. Saving lines for that template should leave ligne_mod_ord holding only the lines on screen. I expect the current save only inserts, so old rows stay next to the new ones. Deleting that template's existing lines before inserting seems better than comparing rows one by one, because the grid on screen is the whole truth for the template.

The third case comes from the id type. An existing test already requires that an id which is not a byte be refused, so ids probably live in a byte. With compteur_table for id_compteur 20 at 257, I suspect the value wraps to 1 and quietly replaces "Grippe". The fix should check the counter against the byte range and refuse before writing anything, rather than reduce it modulo 256. Other screens may share this counter pattern and are worth a look.

The tests should pin each outcome in the database and not only in the UI. A small helper that opens the form, clicks Nouveau and adds one line keeps the first two tests short. The first test saves a template "Grippe" and expects string_agg of id_med for id_mod_ord 1 to be exactly "DOLI". The second seeds template 1 with DOLI, adds ASPI, picks row 0 in lst_modele and expects only "ASPI". The third sets the counter to 257, saves "Angine", and checks that template 1 is still "Grippe" and that "Données ajoutées avec succès" never appears in the messages.